Several reports give wrong figures. Customer and supplier ageing "as of" a past date already deducts receipts and payments made after that date. As of 12 June, the sale of 590 shows as 390 and the 2,360 bill shows as 1,360, although neither the receipt (20 June) nor the payment (25 June) had happened yet. Invoices and bills without a due date need to age from their own date. Supplier and item analytics must count only the selected financial year, not last year's documents.

The test scenario should also cover cancelled vouchers, a Fixed Assets sub-group, and more than one month of depreciation.

The ageing theory today expects 390 for the customer and 1,360 for the supplier no matter which as-of date it passes, including 12 June. That means the ageing treats the receipt of 200 and the payment of 1,000 as already settled, even though they are dated 20 and 25 June. It probably nets every allocation against the document without checking whether the settling voucher falls on or before the as-of date. A statement as of a past date has to reflect the books on that date. So I want the theory to carry the expected amount per row: 590 and 2,360 for 12 June, and 390 and 1,360 for the two July dates. The bucket placement stays as before, and the test name now says the rule it pins down.

Documents without a due date are the second gap. The ageing should fall back to the invoice or bill date. My first thought is to reuse the shared scenario, but GetAsync hands out one cached company that other tests assert against, and adding documents there would shift their totals. So I am making BuildAsync public and letting these tests build a fresh company. A small helper posts one unit at 100, which is 118 with GST, as either a sale or a bill with no due date. I date it 1 August and age it as of 10 September, which is 40 days. With the company's buckets of 15 and 45 days, that lands in "16-45". The scenario's own outstanding amounts of 390 and 1,360 are by then past 45 days from their due dates and sit in "46+". Asserting the whole bucket dictionary catches both a missing fallback and a wrong one.

For analytics, supplier and item figures probably filter by company but not by the financial year passed in. The test creates a 2024-25 year on a fresh scenario and posts a bill and a sale into it. It then expects the supplier's top products to hold only the current year's 2,000 for the item, and the item to show a single transaction. A year filter in the service is the right fix. Trimming by date range would miss documents filed against the wrong year.

The scenario also gains three things that other reports need to handle. First, a 1,500 rent journal dated 15 June is posted and then cancelled, so reports that should ignore cancelled vouchers have something to ignore. For that, the local Journal function now returns the voucher id so it can be cancelled. Second, chairs of 8,000 are bought by bank on 15 July, on a ledger in a new "Furniture & Fixtures" group under "Fixed Assets". This exercises sub-group roll-up. Third, depreciation runs for August as well as July. The doc comment on the record has to describe all of this.

These additions move real balances: bank drops by 8,000, and there is one more month of depreciation. Every other test that reads the shared scenario's bank, fixed-asset, expense or trial-balance figures still needs a look and probably new expected numbers. That excludes the bank reconciliation test elsewhere, which uses a different fixture. The cancelled journal should leave rent and capital unchanged. If any figure moves, the cancellation isn't being honoured.

Edge cases I want the tests to pin: a settlement dated exactly on the as-of date, a document with no due date but a past invoice date, and a year boundary where last year's documents share the same party and item. The helper gives each bill its own supplier invoice number from the date, so two bills on different dates never collide.